The JalneVel updater's startup only knows its existing command-line options. One more option is needed, probably to start the main update window directly. That lets a caller or test harness drive the same startup path from the command line.

Right now OnStartup builds a GetOptLong, installs the UItem, WItem and DItem handlers (plus any others it already registers) and parses e.Args inside a try. StartMainWindow, which builds the VersionInfo list, is private to App. A new option handler therefore has no way to reach that method. I plan to add an MItem and register it next to the others. It probably lives in or builds on the JalviRen namespace, so App needs a using for JalviRen. I also plan to widen StartMainWindow to internal so the handler can call it on the running App. Making it internal keeps it inside the assembly instead of fully public. Exposing the method seems simpler than copying its setup logic into the option.

installItem throws if an option character is already taken. I need to check that MItem's character does not clash with the characters of the other installed items. If MItem needs a parameter, a missing value makes getOpt throw GetOptLongException, and the existing catch has to handle that. A test should parse the new option and check that the main-window path runs exactly once. It should also confirm that registering the items raises no duplicate-character error.